The vendor data service contract carries leftover internal tags in its comments, such as "b2:", "--- b3 ---", "b1" and "==r8==". They mean nothing to anyone reading the interface today and make the section layout harder to follow. Please clean them up so the contract reads as plain documentation. Where a tag sits in front of a real description, keep the description as an ordinary capitalized heading. Where the tag is the whole comment, drop it. The proxy and the sibling contracts carry the same tags, so they should be tidied the same way. Nothing about the service's behavior or its operations should change.

The interface in Tormevo.Model declares the vendor data operations as `<OperationContract()>` members, many with `'''` summary docs. Between groups of members there are plain `'` comments that mix two things. Some are short codes whose meaning is unclear, such as "b1", "--- b3 ---", "==r8==", "==r4==", "==r2==", "==r6==", "==s3==", "==s6==", "==s8==" and "==t7==". Others are a code followed by a description, such as "b2: case files", "b4: geographic areas" and "b7: appointments, clinic hours and calendar operations". The codes carry no information a reader can use.

I'll handle the two kinds differently. Where a prefix fronts a description, I strip the prefix and capitalize the first word. "b2: case files" becomes "Case files", and "b6: food-benefit and M-O operations" becomes "Food-benefit and M-O operations". The grouping then stays visible. Where a comment is nothing but a code, I remove the whole line, because there is no heading text left to keep. Most members under those former markers still have their `'''` summaries, for example GetViolation, GetPriceSurvey and GetVendorPortalAppUsers, and the markers themselves documented nothing, so no documentation is lost. I could invent descriptive headings for those bare markers, but I'd be guessing at groupings. Some of them, like the one before GetAlertsForVendor, sit in the middle of unrelated members anyway.

Some of the descriptive headings don't obviously match what follows them. "Appointments, clinic hours and calendar operations" sits above GetPeerGroups, and "Food-benefit and M-O operations" sits above GetComments. Rewording or moving them is a judgment about grouping, not cleanup, so I'll keep their text as is and only drop the prefix. Whether they should be moved still needs a separate look.

The same tags appear wherever the contract is mirrored, and the changes must stay in step so the headings keep lining up. That covers the proxy class in Tormevo.ProxyService that implements IVendorDataService, and the appointment data contract with its proxy. It also includes the certification and card-issuance contract, with "Certifications and their terminations" and "ID card issuances". In the appointment files I'll remove the "--- b8 ---" opener, "b1" and "==r1==". The "' --- end b8 ---" line is left as it stands. It is a closing marker rather than a heading, so I won't fold it into this pass, though it probably deserves a follow-up. Other files may carry similar tags and still need a search.

I also need to watch the edge cases. Removing a whole comment line must not disturb blank-line spacing in a way that glues one member to the next section's heading. Where a marker sat directly under a member with no blank line, as before GetAlertsForVendor, the following `'''` summary simply moves up. No attribute, signature, parameter name or return type changes, so the WCF contract shape is unchanged. Generated clients and the WSDL should be unaffected.

Since only comments change, the real check is that the solution still builds and the service contract is identical. A behavioral test would assert nothing new. If something should pin this down, a small source check could look for the leftover tag patterns, such as a comment made only of a short letter-digit code or one wrapped in "==" or "---". Running it across the contract and proxy files would keep the tags from creeping back. It would need to allow or separately track "end b8" until that is resolved.